The gacha popup no longer builds. Several of its calls into the sound manager, the character animation helper, the episode badge helper and the system popup use named arguments whose names don't match the parameters those methods now declare. Because of this the whole project fails to compile, and nobody can test gacha draws, the result screen, the experience and limit-break views, or the buy-currency prompts. I want the popup to compile against the current helper signatures. It should behave exactly as it did: the same voices and loops, the same badge, and the same popups and callbacks.

Right now PopupGacha passes booleans to shared helpers by name, using names the callees don't have. GOHelper.setCharacterAnimation gets `useCommonFirstAni: true`, and that call's return value is stored in currentVoice. SoundManager.PlaySound gets `loopEnable: true` for the looping "game_EXP" sound. SoundManager.StopSound gets `fadeOut: false` both for currentVoice and for "game_EXP". EpisodeManager.SetCharacterBadge gets `active: true`. PopupSystem.Init gets `e_Act1: false` in front of the positional 0f, null and the OK delegate. C# matches named arguments by parameter name, so each of these is a compile error rather than a warning, and it happens at every call site.

The neighbouring spin-event popup has the same kind of mismatch. There, PlaySound is called with `loop: false` where the parameter is `repeat`, and Open<T> is passed `baseCanvas: false`. This points to the helper signatures being the thing that moved, not the callers being careless. So I'll follow the helpers as they are now and leave them alone. Renaming parameters back in SoundManager or GOHelper would break every other caller that already uses the current names.

For each call I'm choosing between the correct name, a positional argument, or dropping the argument. PlaySound's looping flag is called `repeat`, so the EXP gauge loop becomes `repeat: true`. For setCharacterAnimation, the second boolean is `applySound`. That fits, since the call's result is treated as the voice handle that StopSound later receives. I'll keep that argument named because a bare `true` there would be unreadable. I need to check in GOHelper that `applySound` is the parameter the old name pointed at, and not some different first-animation flag. For SetCharacterBadge and the second argument of PopupSystem.Init, I'll pass the value positionally. Each is the leading boolean in its list, so position is clear. It also stops these calls from depending on a parameter name that may change again. PopupSystem.Init already takes its later arguments positionally, so this matches the rest of the call.

StopSound is different, because I'm dropping the argument rather than renaming it. That keeps behaviour only if the callee's default means "no fade out". If the parameter is gone or defaults to false, the voice and the EXP loop still cut off immediately, which is what the gauge coroutine and Clicked_BreakOk and Clicked_ExpOk expect. If the default turns out to be a fade, I would pass the value explicitly under its real name instead. So I need to read StopSound before I settle this. The same check applies to the Open<T> call in the spin popup.

The other files, including the spin popup and probably more callers of these helpers, need the same alignment, or the build still fails. The coin and ruby purchase paths are RequestGettingGacha with codes 0 through 4, plus INGAME_BUY_CASH and GACHA_REWARD_COIN. Only the boolean's spelling changes there, and the delegates stay the same.

Once the project compiles, testing should confirm a few things. A character with newFlag equal to 1 lights the character badge, both on init and after a purchase. The result, break and experience views start a voice that stops when aniType changes and when either OK button is pressed. The EXP sound loops while the gauge fills and stops right away when it finishes. Each insufficient-currency branch opens the buy-cash prompt. Each ticket or confirm branch opens SYSTEM_OK_CLOSE and, when OK is pressed, sends the request with the correct gacha code.